The shared global that tracks command-line syntax position in the menu builders has an odd, hard-to-read name with a stray capital at the end. It is read and adjusted across many builder modules, so it is hard to search for and reason about. I want it renamed everywhere to a clear name that says it holds the syntax position builders hand out, with no change to the positions any menu item ends up with.

Today every menu builder shares one module-level counter, globalSyntaxPositioN_. Parent builders such as this client registry timeout builder, the client property builder, the server builder and the basic import builder raise it by one, stamp it onto each child item's SyntaxPosition, call the nested builders, and lower it again before returning. Leaf builders copy it into a local SyntaxPosition and count on from there, so, as their comments say, with the global at 4 the TTL display path gets 5 and Help gets 6. The behaviour is fine. The problem is the name: the trailing capital N reads like a typo, and the name does not say the value is the position builders hand out next.

I am renaming it to globalNextSyntaxPosition_. The declaration and every read, increment and decrement across all the builder modules must change in the same step. VB is case-insensitive, so the old casing never broke the build. Any reference I miss will simply fail to compile, and a project-wide search for the old name should find the code uses. I considered passing the position into each builder as a parameter instead of sharing a global. That would remove the need to pair each raise with a lower, but it touches every builder's signature and call site. I am keeping this to naming only, with the arithmetic and the order of the raise, assign and lower untouched.

Because nothing but the identifier changes, a test should pin down the SyntaxPosition values the built tree produces. One check is that the Display, Set and Help entries here share one position. Another is that the global returns to its entry value after each builder runs. A third is that leaf inputs such as the TTL set path, value and Help keep their relative order.